When deleting trainers with none selected, the error notification appears, but an empty confirmation popup opens behind it anyway, with blank text and buttons. Only the error should show. Deleting a single trainer directly should also count as exactly one selected item.

The trainer delete flow in DeleteOrgTrainerData works in two ways. It either takes TrainerToDelete when it is not called from the menu, or it gathers the selected rows from the table. In the empty-selection case the else branch shows "No trainers have been selected." and then falls through to PopupConfirm.ShowPopup with an empty message and buttons. Returning right after the notification is the smallest fix. Checking for an empty message before the popup would be weaker, because it relies on how message happens to be built. Any listeners wired after ShowPopup are probably skipped as well, since they should be.

The direct single-trainer path never sets _nbOfSelectedItems. Any wording that depends on the count afterwards would therefore use a stale value left from an earlier table selection. I set it to 1 there. The user and group delete classes get the same two fixes so the three stay consistent. A test should check two things. With zero trainers selected, no popup opens. When a trainer is passed in directly, the count is 1.